When a screen has more than one ability panel, destroying one AbilityObject can remove the "Ability-Life", "Ability-Attack" or "Ability-Range" rows of some other panel and leave its own rows behind. Destroying an ability object should remove only the rows under its own parent and leave other panels untouched.

The Destroy method in AbilityObject checks m_pTransParant.FindChild for each of the three row names. Once it finds one, though, it calls GameObject.Find with the same name. That lookup searches the whole scene and returns the first object with the name, which can belong to a different panel. So the check and the delete can point at different objects. With two panels, destroying the second can wipe rows from the first, and the second keeps its own rows.

The fix is to delete exactly what the check found, by calling m_pTransParant.FindChild again. Giving each row a unique name is another option, but that would touch every caller that relies on these names. Nothing else has to change. A test should build two panels, make rows under each, and destroy one. After a short wait, the destroyed panel should have zero children and the other should still have all its rows.